The admin pages for site settings appear to save, reset and add settings, but nothing ever reaches the database. Updating a setting, creating one, deleting all of them and restoring the defaults are empty stubs that do nothing, or just return 1. Edits made by the shop owner are lost, and a damaged or empty settings table cannot be rebuilt from the site. Saving and creating settings should write to the table and report the rows written. Deleting all should clear it. Restoring defaults should leave the full set of settings the site needs, matching the initial data.

Today `UpdateAppSetting`, `CreateAppSetting` and `DeleteAllAppSettings` each return 1 without touching the database, and `CreateDefaultAppSettings` has an empty body. Callers therefore see success while nothing is stored. Reads of settings go through the provider's real query code, so every change appears to work and is then gone. The same kind of stub sits in the category, product, top menu and dynamic page providers, and I am filling those in alongside this one in the same style.

For update and create I build an `OdbcCommand` with positional `?` placeholders and pass it to `DataBaseManager.ExecuteCommand`. The value then travels as a parameter and is not pasted into the SQL text, and the method returns whatever count the helper reports. I expect that to be the rows affected, but how the helper reports errors still needs a look. With ODBC the placeholders bind strictly by order. In the UPDATE the value must be added before the name, because `SET ItemValue = ?` comes before `WHERE ItemName = ?`. The names given to the parameters do not matter. Name is a 50-character VarChar; value and description are Text. The table has no category column. Rather than change the schema I keep the `ItemCategory` argument for existing callers, do not store it, and say so in a comment. Delete-all is one fixed statement, so it goes through `DataBaseManager.Delete` with the Access-style `DELETE * FROM [AppSettings]`.

For the defaults I could add only the settings that are missing, but that needs a lookup for each name and leaves stale rows in place. Restoring defaults should mean a known state, so the method clears the table and then inserts each entry from a static name/value/description table through `CreateAppSetting`, passing an empty category. The table covers what the site reads: keep-alive, logo, currency and weight units, default country, mail addresses and the SMTP host, cart lifetimes, the visitor counter, the payment service values, demo mode, demo products and download counts. Its comment says the initial data holds the same values, and the two must be kept in step by hand.

There are edge cases. A reset also sets the running counters back: `UniqueVisitors` returns to "0" and `DownloadedFiles` to empty. That follows from replacing everything, and the page calling it should probably warn about it. Updating a name that does not exist writes nothing and should return 0, not the old constant 1, so callers that treated any result as success may now need to check it. `IncementUniqueVisitors` probably relies on `UpdateAppSetting` and will start storing its count, which I should confirm. If an insert fails partway through a reset, the table is left partial, because nothing wraps the steps in a transaction.

Callers that ignored the return value, or expected 1, need a look, especially the admin pages that show a message after saving. The seed data should be compared with the default table so that a new install and a reset agree.

A test should restore the defaults and check that the table then holds exactly the 23 named settings with their values. It should update one setting and read back the new value with a count of 1, and update an unknown name and get 0. It should create a setting and find it, call delete-all and find the table empty, and reset twice to confirm no duplicate rows appear.